In GauntletSmash, slow motion does not reach Garnet's dash after-images. These ghost frames keep playing at their own speed while everything else slows down. When the time scale changes, ghosts should slow down by the same factor, so that at half speed they run at half their normal frame rate.

AnimationLayer finds its GAFMovieClip or GAFBakedMovieClip with GetComponentInChildren in two places. One is the early setup branch. The other is the later branch that runs just before `if (bakedMovieClip != null)` applies the speed. Neither branch records the clip's normal frame rate. The code that scales `targetFPS` therefore probably works from an `originalFPS` that was never filled in for layers whose clips are found late. The after-image ghosts are probably such layers, because they are created mid-dash.

My fix is to capture `originalFPS` at the moment a clip is found, in both branches. A baked clip's `settings.targetFPS` takes priority over the movie clip's, and the value falls back to 0 when neither clip exists. Whatever consumes 0 still needs a look so that it does not produce a bogus rate. The test dashes to spawn "gauntlet_ghost" clips, calls SetTimeScale(0.5f), and asserts that every ghost's targetFPS is 15.